The SBOX_M V0100 device class no longer fits the current shared device interfaces. It uses enum member names for live status, live mode, device status, communicator status and synchronisation type that the rest of the plug-in has moved away from. It has no constructors, so it cannot be created, cloned or restored from a serialized project in a usable state. It also ignores the device's AUTOST and -MAUTOST record-status messages. V0100 devices should build, construct and deserialize correctly, report the recording state the device sends, and behave like the V0101 and V0102 devices.

The V0100 `Device_Device` still refers to enum members such as `eDevice_LiveStatus.Running` and `Stopped`, `eDevice_LiveMode.Direct` and `Unknown`, `eDevice_DeviceStatus.Error_Offline` and `PortError_Offline`, `eDevice_CommunicatorStatus.Running`, and `eSynchronisationType.Send` and `Read`. The sibling V0102 device uses `Off`, `Permanent` and `Offline`. The translation keys in this file already read "eDevice_DeviceStatus.Offline" and "eDevice_DeviceStatus.ConnectionFailed". So the interface names are now On/Off, Permanent, Offline/ConnectionFailed, OK_Online and OverrideInDevice/OverrideInPlugIn, and I map each old name onto its new one. The logic stays as it is. `HandleLiveMode` still starts on any On request in Permanent mode, and in Automatic mode only when viewers exist. Offline it sets Off and returns true. `DeviceOnline` still treats everything except Offline as online. I also default `m_eLiveMode` to Permanent, as V0102 does, and default `m_eRecordStatus` to NotAvailable instead of Unknown.

The class has a Dispose path for `m_oaLive_SequenzDataList` and a `Deserialize` method, but no constructor sets up the parameter list, the live list or the application type. The base only accepts application type 1 (see `SingleSequenz.InitializeDevicePlugIn`), so the default constructor sets `m_uiApplicationTypeID = 1` and creates both lists. The other two constructors chain to `this()` so every path gets those defaults. V0101's serialization constructor sets its fields independently, but chaining keeps the application type from being forgotten in one path. The Clone constructor takes over the given live list and initializes it against `SingleSequenz` and this device. The serialization constructor calls `Deserialize`, then re-binds the restored parameter list with `Initialize(this)` because it has no device yet. It re-initializes the live list the same way. The record status is not serialized, so it stays at the constructor defaults.

The bigger gap is record status. The device sends AUTOST replies and -MAUTOST messages with a fixed 40-byte payload: i32 mode, i32 status, i32 memory used, i32 memory available, then three i64 durations in milliseconds for max, used and available. I read these with a `BinaryReader` and turn milliseconds into `TimeSpan` ticks by multiplying by 10000. I store mode and status, then derive the four `m_bRecordStatus_*` flags from the status. The Ready states mark everything done. Initializing clears everything. Initialized and the waiting and recording states mark only initialized. Recorded and Stopping add recorded. Stopped adds stopped but not data-status-received.

For edge cases, a null event argument, a null package, null data, or a payload shorter than 40 bytes changes nothing. I capture the old mode and status first. `RecordStatusChanged` fires only when the mode or status actually differs, so a repeated identical status stays silent. A status value outside the switch updates mode, status, memory and durations but leaves the flags untouched. V0101 maps device error states to Ready_NoDataAvailable/Inactive, and whether V0100 needs that too still needs a look. V0101 also locks around the update, and I should check which thread delivers these messages here.

This handler still has to be subscribed to the communicator's AUTOST and -MAUTOST message events. That wiring probably lives in the connect code and needs checking. Any callers outside this file that use the old enum names must move along with the interfaces.

Tests should feed a 40-byte payload and check `RecordMode`, `RecordStatus`, the memory values, and that durations come back as exact milliseconds. They should assert the event fires once on a change and not on an identical second message, and that a 39-byte payload is ignored. Further tests should cover a fresh device reporting NotAvailable and Permanent, `StartLive` while offline returning true and leaving `LiveStatus` at Off, and a deserialized device whose parameter list is bound to it.